The common-egg grant in SettingManager.ResetTownTutorial is hard to read. It binds the egg dictionary to a variable named `key`, adds a throwaway `index` local, and needs a full generic type plus an extra using directive. Make it clearer without changing what it does.

Right now ResetTownTutorial clears the tutorial flags. It then binds GameData.Instance.totalEggData to a local called `key`, declared with the full generic type Dictionary<RARITY, ObscuredInt>. It stores RARITY.COMMON in `index` and writes back key[index] + 1. The names mislead: `key` is the whole dictionary, not a key. Spelling out the generic type is also the only reason the file imports System.Collections.Generic.

I'll collapse this into one increment on the indexer, totalEggData[RARITY.COMMON]++. That reads the value, adds one and stores it through the indexer. So it should behave the same as the read-add-write version, as long as ObscuredInt supports ++ the way it already supports + 1. That operator still needs a check. Renaming the locals would keep the noise and the import. Without the generic type, the using for System.Collections.Generic can go, since nothing else in the file appears to need it. Like the current code, this still throws if COMMON has no entry. A test should confirm the common egg count goes up by exactly one and the potion with id 11 ends at zero owned.